Curve conversion options are inconsistent: some callers ask whether a curve is "3D", others whether it is "two-dimensional", and the poly curve factory names differ across files. This file should use the single unified way to say a curve stays in XY space. Converted results must not change.

In this file, two places build conversion options. Both set `Curve3d = containsCurve3ds()`. The first also calls `IfcIndexedPolyCurve.Create` for a `PolyCurve`. The second passes the options to `handleBreps` when a `PolyCurve` has fewer segments than `lineCount()`. The profile code elsewhere now states the same idea as `XYSpaceOnly = true` in place of `TwoDimensional`. Having "is 3D" and "is 2D-only" flags side by side invites wrong combinations, so I am folding them into the XY-space flag. That means inverting the value here to `!containsCurve3ds()`. The poly curve factory is also renamed to `Convert`, so I am updating the call.

The inversion is the risky part. When no 3D curves are present, the result must still be treated as planar XY, and when any are present, Z must be kept. I also need to check that the flag's default matches the old default. A test should convert a purely planar face set and one with a 3D edge. It should confirm the indexed poly curve output is 2D in the first case and keeps Z in the second, on both the direct path and the `handleBreps` path.